In the wrapper methods that pass strings to native calls (opening system voice input, capturing a video snapshot, starting a push), the unmanaged buffer is freed through a pointless round-trip that copies the pointer into a second variable. The result is cluttered and confusing. The buffers should be freed directly and behaviour should stay the same, so the marshalling code reads clearly.

In openSystemVoiceInput, captureVideoSnapShot and the push-start method, the code allocates an unmanaged string with Marshal.StringToHGlobalAnsi or StringToHGlobalUni and passes its raw pointer to a NativeMethods call. It then builds oldPtr by casting ptr (or ptr2) to void* and back to IntPtr, and hands that to Marshal.FreeHGlobal. The round-trip yields the identical address, so oldPtr is just a redundant copy. It adds noise and makes a reader wonder whether some other pointer is being freed. I'll pass ptr or ptr2 straight to FreeHGlobal and drop the oldPtr local in all three places. The address freed stays the same, so behaviour doesn't change. Return values still come from the native call before the free, and the early-return guards stay untouched.

I'm leaving the broader fix of wrapping the native call in try/finally out of scope for this cleanup, although the free is still skipped if the native call throws. The rest of the file probably uses the same cast pattern, so it still needs a look. A test only has to confirm that each method still returns what the native call returns and does not fault on free.